Tag highlighting in the curio dialog text is unreliable. A tag word is highlighted wherever its letters first appear, even inside a longer word, when the same word stands alone later in the text. A tag can also show colours left over from another tag that was looked at earlier, and the current-occurrence colouring sometimes lands on the wrong run. A search term typed with leading or trailing spaces also fails to match. Tags should be highlighted at a standalone occurrence when there is one, each run should get the right colours, and search text should be matched without surrounding spaces.

BuildText splits the text at the first search match and the first tag match, then recurses on the rest. Its summary promises a whole-word tag match, but each tag is located with a plain case-insensitive IndexOf of the trimmed word. So "cat" inside "concatenate" wins over a later standalone "cat", and the highlight falls in the middle of another word. The search text sMatchText is never trimmed, so a stray space in the query stops it from matching.

I want a small static helper that walks every case-insensitive occurrence of the trimmed word. It returns the first one whose start is at the beginning of the text or after a character in wordBreakChar, and whose end is at the end of the text or before such a character. When no occurrence stands alone, it falls back to the first occurrence of any kind. I prefer that fallback to returning -1, because the caller treats -1 as "remove this tag from the list". Requiring whole words strictly would silently drop tags that only appear glued to punctuation outside wordBreakChar, or inside compounds. The helper reuses the existing wordBreakChar set, so word boundaries mean the same thing here as elsewhere in the control.

There are two colour problems in the selection branch. When a tag replaces the current earliest candidate, only the index and the word are updated. The background and foreground brushes keep whatever an earlier candidate set, unless the ordinal check overwrites them. I reset them to backgroundMatchedTextColour and null at the moment a tag becomes the selection, and only then apply the tag's own colours. The ordinal check compares iBackgroundMatchesInner with iBackgroundTextMatches. That local starts equal to iCurrentBackgroundTextMatches but is probably changed as the loop goes on, so the comparison can drift. Comparing the parameter iCurrentBackgroundTextMatches directly ties the decision to the count this recursion level was entered with. I still need to confirm how iBackgroundMatchesInner is used further down, so that its later bookkeeping stays intact.

Edge cases: a tag at the very start or end of the text, a tag that appears only as a substring, repeated tags where the standalone one comes later, and an all-space search string. That last one becomes empty after trimming and falls into the existing plain-run branch together with an empty tag list. The helper's loop guards against the index running past the text length. The end position is computed from the word passed in, so I want to check that tag words never carry trailing spaces.

Tests should cover these cases. "concatenate cat" with the tag "cat" highlights the second word. A text containing "cat" only inside "concatenate" still highlights that substring. A search for " cat " matches. Two tags with different colours never leak colours into each other's runs. The current-match colour lands on the run whose ordinal equals iBackgroundTextMatches.